The static constructor of LanguageHelper carries redundant noise. It fully qualifies System.IO.Path and Language.Lang even though those names already resolve. It also applies a pointless null-coalesce to an int's ToString(). This should be tidied so the code reads cleanly, with behaviour unchanged.

In the static constructor of LanguageHelper, I see the temp path fetched through System.IO.Path.GetTempPath(). File.Exists and File.Create are already used unqualified right below it, so System.IO is probably imported and Path resolves the same way. Where there is no saved setting, the chosen language is written with selectLang.ToString() ?? "". selectLang comes out of Convert.ToInt32, so it is an int, and its ToString never returns null, which makes the fallback dead. The list is declared as List<Language.Lang>, yet its element initializers already say new Lang(). So the short name Lang resolves to the same type in this namespace.

I am only simplifying names and dropping the dead coalesce, and nothing observable should change. The one thing to confirm is that Path does not collide with some other Path type in scope. A check that the ini file gets created and DefaultLang is written and read back, as before, would cover it. Related cleanups of redundant temporaries in the TFTP client code go along with this.